The saucer freezes the game when every unit is already targeted by another saucer but not all of them are at maximum fury. It keeps drawing random units inside a single frame and never finds a free one. It should wait and try again on a later frame. The fix should keep its current behaviour of leaving when everyone is furious or there are no units.

In `UFOController`, the hostage search is a `while (Hostage == null)` loop that draws a random index on each pass. It escapes in only two ways: it claims an untargeted unit, or it finds that every unit is at `Balance.MaxFury` and heads to the entrance with `leave` set. When all units are targeted by other saucers (as in the tutorial with several UFO ships), no draw can ever succeed and the fury condition is false. The loop then spins forever and the frame never ends. The early `return` after the loop already handles a null `Hostage`, so I only need a third exit.

While counting fury, I'll also count units with `IsTargeted`. If that count equals `Units.Count`, I'll break without setting `leave` and let the existing `return` end the frame, so the next frame draws again. The fury check stays first, so an all-furious crowd still sends the saucer away. With zero units, that check still fires before any index is used. I'll update the comments to describe the wait. `SuperUFOController` has the same loop and gets the same count. It also needs its own null-`Hostage` return after the loop, because it has none today. The tests should run frames with every unit targeted and assert that those frames finish within a time limit and that `Hostage` stays null. After freeing one unit, they should check that the saucer still leaves empty-handed once everyone reaches max fury, with no exceptions.